In this file-loading test, every assertion about what the plot window received repeats the same long expression. Each one reads the private XYExpstore field off the newest frmPlot by reflection, casts it to a two-dimensional Double array and flattens it, and this is copied four times. The copies make the assertions hard to read and hard to compare against each other. I'd like the test to read that stored data once in one place, so the intent of each check stands out. The test's behaviour and expected values must stay the same.

The test loads two temporary data files, "j12bad.dat" and "j12one.dat", by clicking Button9 and then opens plots with Button6 and Button7. After each plot it fetches the XYExpstore field through the FieldInfo held in points. It takes the value from Newest(Of frmPlot)(), casts it to Double(,) and calls Cast(Of Double)() so it can compare against a flat expected array. That whole chain is written out in full in all four Assert.Equal calls, and only the expected array differs between them.

I want to factor the chain into a local lambda declared next to points, something like stored. I choose a lambda over capturing the value once because each plot click probably creates a new frmPlot. The lookup through Newest has to run again at each assertion, after the click, and a Function() gives exactly that deferred evaluation. A separate private helper method would also work, but it would need the FieldInfo passed in or moved to class level. That is more churn for one test. The lambda can also sit outside the RunMain callback and still capture points.

The expected arrays stay untouched: the four-value rows for the bad file, including the -999 sentinel on the Button7 plot, and the single-point rows for the one-point file. Nothing else in the test needs to change. The assertions should still pin down the same flattened contents, so if the refactor is correct the test passes exactly as before.